The multi-value converter in the VOCALOID5 view code shows only the first bound value and drops everything else. A binding that feeds it several values should display all of them, in order, joined by " - ". Until then, combined labels lose information.

Convert calls values.Aggregate with a lambda that formats only `first ?? ""` and ignores `second`. The accumulator is therefore reset to the first value's text on every step. The result is values[0] as a string, or an empty string if it is null, and every later value is thrown away. That is why a multi-binding routed through this converter shows just one piece. I'll keep Aggregate and change the lambda to format "{0} - {1}" with both operands null-coalesced to "". The accumulator then grows left to right, and a null value contributes an empty segment but still gets its separator.

Some edge cases stay as they are. A single-element array comes back as that element itself, not as a string. An empty array still throws. Unlike the later values, a lone element is returned as-is, so a null one is not turned into "". string.Join would be tidier, but it would silently change the empty and single-element cases, so I'm leaving those alone. ConvertBack needs a separate look.

Tests should cover:
- three values joining as "a - b - c"
- a null in the middle giving "a -  - c"
- a single value passing through unchanged